The form's save and restore actions are only tested by clicking the toolbar buttons, so a broken F9 (save) or F8 (restore) shortcut would go unnoticed. Users rely on these keys, so the existing tests should cover them too.

Two tests in FRMORGNDTTests trigger actions by calling PerformClick on tlbSalva and tlbRipristina. That checks the button handlers but not the keyboard path. I want one save and one restore step to go through the keys instead, without writing separate tests. After typing "12", the save step will send F9 and still assert the stored quantity of 12, edQtaass showing "22" and dGndtQtaass equal to 22. The second restore, answered Yes, will send F8 and still assert that mn_mmquant is back to 10, that the grid shows "10,00" and that GndtRecordIsChanged is false. The first restore, answered No, keeps PerformClick, so both paths stay covered.

It still needs a check how the form routes F8 and F9 to these actions, and whether the form must be active and focused. SendKeys.Send does not wait for the keystroke to be handled. So I must confirm the keys are processed before the asserts run, or switch to SendWait. Otherwise the tests will be flaky.